The loader module's event and state enums only know our own names. The controller reports the same events and states under different names, so those values cannot be mapped onto our enums. Both vocabularies should resolve to the same loader events and states.

Today LoaderModuleEvents ends at MajorError and LoaderModuleStates ends at Off. Each controller name has to correspond to one of our existing values. For events, ErrorOccurred, FailedMoving, FailedLocking and FailedUnlocking map to LoadError, MajorErrorOccurred maps to MajorError, FullyEjected to EjectDone and FullyLoaded to LoadDone. For states, CheckingVacuum and ManualMoving map to VacuumChecking, the two error-on states to Unknown, InMajorError and FailedMoving to MajorError, READY to Loaded, IdleOpen to Ejected, Opening to Ejecting and Closing to Loading. I'm adding these as enum aliases instead of a separate translation table, because name-based parsing then works directly, and the pneumatic, thermocycler, instrument and plate enums get the same treatment.

The catch is that aliases share underlying values. Enum.ToString or GetName on a value such as LoadError may return an alias rather than LoadError, so any logging or string comparison that relies on those names probably needs a look. Switch statements can't list both an alias and its target. Tests should check that parsing each controller name yields the intended value, and that the existing members keep their numeric values.